Pre-translation options need to log each machine-translation language pair along with the other settings. Today a pair has no textual form: its source and target codes, its selected plug-in and the list of pre-translation plug-ins cannot be written out. The wanted form is compact and predictable.

Right now SelectedMTLanguagePluginPair only holds data: the source and target language codes, the selected plug-in id, and PreTranslationPluginIdList, which is null when there are no plug-ins. Nothing turns it into text. The comment suggests the 120 pre-translation options log their other settings as XML, so the pair should produce an XML element too, not an ad-hoc string. I'll use XElement because the file can simply import System.Xml.Linq and System.Linq. The three scalar values become attributes named with nameof, and each pre-translation plug-in becomes a child element. I'll write the string without formatting so it fits on one log line.

There are two edge cases. First, a null code or id would make the XAttribute constructor throw, so I map null to an empty string and every attribute is always present. Second, when the list is null, the null content is ignored and the element has no children. A test should check both of these along with attribute order. Whoever calls this from the options logging still needs to be checked.